The project does not build: the forms and menus ask the resources class for a set of 16x16 icons (folder, welcome, users, report task, clock, cloud variants and others) that it does not provide. Each of these icons should resolve so the UI compiles and shows without crashing.

The resources class in Access.Track.Properties has a `Blank(width, height)` helper that returns a new empty `Bitmap` of the given size. Other code, probably the main form's menu and toolbar setup, reads icon properties such as `folder1_16x16`, `users_16x16`, `cloud_into1_16x16`, `cloud_into5_16x16` and `ico_library_16x161`. None of these exist on the class, so the references fail to compile. The suffix on `ico_library_16x161` is unclear, but callers use that exact name, so I keep it as it is.

I add one internal static read-only property per missing name, each returning `Blank(16, 16)`. This matches the helper the class already has and needs no real image files. Each get builds a new bitmap, which is fine for setting an image once. I still need to check every caller so none is left unresolved. A test should check that each property returns a non-null 16 by 16 bitmap.